The mobile and base station test programs each tear themselves down with the same steps in the same order, copied into both Dispose methods. Only the base station copy explains why the site is closed first. The teardown should live in one shared place so the two programs cannot drift apart.

Today MobileProgram.Dispose and BaseStationProgram.Dispose run identical sequences. Each clears IGlobal.SiteVisitId, disposes every open form, disconnects all repositories through IDomainProcessor, disposes the kernel, disposes the program, and then deletes the data folder, ignoring IOException. The order matters because a window closing with a site still open asks to save it. That is why the site visit has to be cleared before any form is disposed. Only the base station copy carries that comment, so the mobile copy could easily be reordered by someone who doesn't know this.

ProgramServices already holds the shared helpers, such as SiteDatabase. I'll add a static Close there that takes the kernel, the program and the folder, and I'll move the explanation into its summary. Each Dispose then becomes a one-line call. The base station file no longer needs its Processor.Core and Processor.Data usings. ProgramServices probably needs them, along with the IO and WinForms imports, and that still needs checking. Behaviour should be unchanged, so the existing tests that start and dispose either program should keep passing without a save prompt.